Loading data files through the file deserializer fails when the file is read-only or already open elsewhere, and after a plain deserialize the file stays locked. Both loaders should just read the file, tolerate other readers, and release it once done.

Both loaders open the file with File.Open(path, FileMode.Open). That overload asks for read-write access and grants no sharing, so opening fails on a read-only file or one another reader already has open, even though we only ever read. DeserializeFile is worse: it never disposes its stream, so the handle stays open until the garbage collector finalizes it. Until then nothing else can open, overwrite or delete the file. DecompressAndDeserializeFile is fine on cleanup, because the GZipStream in its using block disposes the inner stream by default.

The fix I want is to ask for FileAccess.Read with FileShare.Read in both places, and to wrap DeserializeFile's stream in a using block around the DeserializeXML call. Adding a using in the gzip path is not needed.

Tests should cover three things. Deserializing a read-only file must succeed. Two deserializations of the same path at the same time must both succeed. After DeserializeFile returns, the file must be openable for writing or deletable right away.